Callers of the artwork producer web service proxy never hear back from the asynchronous calls. If I subscribe to an event such as DeleteArtworksCompleted, GetArtworksCompleted or CreateArtwork_HTMLCompleted and start the matching Async call, my handler does not run. The result, any server error and the cancelled flag are all silently dropped. The DAM service proxy behaves the same way for DynmaicRenderingCompleted and the related events. Every asynchronous operation should raise the public completion event that callers subscribe to, and deliver its results, error, cancellation state and user state.

Each private On…OperationCompleted callback in this proxy follows the same shape. It tests a field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes that field with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The problem is which member gets tested and invoked. OnDeleteArtworksOperationCompleted uses this.oe, OnGetAllArtworksOperationCompleted uses this.of, and so on through og, oh, oi, oj, ok, ol, om, oo, op, oq, os and ot, with od for UpdateTEGEForArtworkAndStampMediaJob. Callers, however, subscribe to the public events named after the operations. Whatever these short-named members are, and why they are named that way is unclear, they are evidently not what subscribers attach to. So the null check fails and, as the comments in several of these methods already warn, the completion is thrown away along with any error.

The fix is to make each callback test and raise the operation's own event: DeleteArtworksCompleted, GetAllArtworksCompleted, GetArtworkDetails_NSearchCompleted, GetArtworksCompleted, OpenIllustratorSessionCompleted, CreateArtwork_HTMLCompleted, GetTagValuesForArtworkCompleted, LogArtworkErrorCompleted, AutoPopulateOptionsCompleted, PopulateOptionsAndGenerateArtworkCompleted, GetPreviewForSectionCompleted, GetCacheFolderPathCompleted, ModifyArtworkForUpdatedTagElementsCompleted, UpdateArtworksForMultipleAssetChangesCompleted and UpdateTEGEForArtworkAndStampMediaJobCompleted. These are the names callers actually use, and the typed args classes already match them one to one. I could instead try to make the short fields alias the events, for example by wiring them up in custom add/remove accessors. That keeps two members per operation that must stay in step, though, and leaves the confusing names in place. Raising the event directly from inside the class is the ordinary pattern for these proxies and removes the indirection.

I have to pair each callback with its event by the operation name in the method and in the args type, not by the letter sequence of the old fields. The sequence is not reliable: od belongs to the last operation rather than sitting after oc, and there are gaps at on and or. Pairing by operation name avoids crossing two events. I also keep the body unchanged otherwise. The args are still built from invokeArgs.Results, Error, Cancelled and UserState, so the Results layout the comments describe (return value first, then out values) still reaches the typed args.

The DAM proxy has the identical defect. OnDynmaicRenderingOperationCompleted uses agd, OnGenerateLowResolutionFilesOperationCompleted uses age, and OnDynmaicRenderingWithProcessingRulesOperationCompleted uses agf. These need the same treatment: DynmaicRenderingCompleted, GenerateLowResolutionFilesCompleted and DynmaicRenderingWithProcessingRulesCompleted. The misspelling "Dynmaic" is part of the public event names, so I keep it. Other generated proxies in the project probably share the pattern and still need a look.

Once the callbacks reference the events, the short-named members may have no remaining users. I need to check whether they are declared anywhere and referenced elsewhere before deciding whether to delete them. Callers that never subscribe still see no change in behaviour, because the null check still skips the invocation.

For tests, I want one case per operation. Each case subscribes to the event, triggers the async call against a stub service, and asserts that the handler fires exactly once with the expected result, the passed user state, and Cancelled false. A second case makes the stub fault and asserts that Error is populated on the args instead of being lost. A cancellation case should confirm that Cancelled comes through. A final case with no subscriber should complete without raising anything. The same checks apply to the three DAM operations.